Several sales screens decide what a user may see by comparing the names of the login's organisation type and customer group as text, for example checking whether the customer group reads "Nigeria" or the organisation reads "BrotherFactory". A misspelt name, or a renamed organisation or group, compiles without complaint and quietly sends users down the wrong branch: wrong dealer scoping, wrong sales office lists, an editable company picker. These checks should be tied to the actual organisation and group values, so that such mistakes fail at build time while today's behaviour stays the same.

In this screen, every branch that depends on who is logged in calls ToString() on RunTimeInformation.CustGroupFlag or RunTimeInformation.BusinessOrganization and compares the result with a literal. The CustGroupFlag checks look for "Nigeria", which switches to the working-calendar period and to the 26460 and 26564 data sources for the sales office and sales area combos, and for "Brother", which disables cobCompany. The BusinessOrganization checks set the identify and authFlag pair: "2"/"2" for "Factory" and "BrotherFactory", authFlag "0" for "Center", and "1"/"1" for "MaintenanceDepartment" or "BusinessDepartment".

The trouble is that these literals carry no link to the types they test. The other sales screens that change alongside this one show the enum is being revised, with CompanyDealer giving way to Dealer. After a rename like that, a text comparison still compiles and is simply never true, so a factory user could get the fallback identity with no warning anywhere. Comparing against the enum members directly, such as QUADEDOR.Global.BusinessOrganization.BrotherFactory and QUADEDOR.Global.CustGroup.Nigeria, makes the compiler check every name.

I could instead gather the literals into string constants, or use Enum.Parse on them. Both still trust text that the compiler never checks against the enum, so they fix nothing. The code already compares against enum members in some places, for example CompanyDealer in the neighbouring screens, so plain equality is the consistent choice. I keep each condition's structure and its unqualified RunTimeInformation references as they are. I do not turn the if/else chain into a switch, because that would restructure more than this fix needs and make the review harder.

For behaviour to stay the same, each member name must match the text it replaces exactly. Enum ToString() returns the member name, so for any defined value the old string test and the new equality test agree. Values that are not defined, or combined [Flags] values, would print as numbers or joined names and fail both tests, so they still fall through to the final branch. I still need to confirm that CustGroup has Nigeria and Brother, and that BusinessOrganization has Factory, BrotherFactory, Center, MaintenanceDepartment and BusinessDepartment, spelt exactly like the old literals. Any member that is missing has to be added to the enum rather than mapped to something close. CustGroupFlag also has to be typed as the CustGroup enum. If it is held as a string or object, the comparison will not compile, and that is worth finding out.

Other files need the same treatment, and some already have it in this change: the "SaleFlag", "DATA" and "ECP" groups, and organisations such as "SubDealer", "SaleCompany", "Headquarters", "Subsidiary", "Service", "LocalCompany", "Branch" and "PoolVehicleCompany". I should search the whole solution for CustGroupFlag.ToString() and BusinessOrganization.ToString() so that no text comparison is left behind. Any call that survives would break silently after the rename.

A test should go through each BusinessOrganization value used here and check the identify and authFlag it produces: "2"/"2" for Factory and BrotherFactory, authFlag "0" for Center, "1"/"1" for MaintenanceDepartment and BusinessDepartment, and the fallback for everything else. For CustGroup, it should check that Nigeria selects the 26460 and 26564 data sources and the calendar-period defaults, that Brother disables cobCompany, and that other groups leave the company picker enabled and use the other data sources.